The report mail sent from CheckVideoStatus fails to authenticate because the SMTP password is a placeholder string written into the code. Each deployment must supply its own password for the reports sender account through configuration, without editing and rebuilding source, so mail actually sends.

Right now the page builds the mail message, attaches the report and reads the port from the SmtpPort app setting. It then builds a NetworkCredential from a literal sender address and a literal placeholder password, turns on EnableSsl and calls Send. The placeholder is never a real password, so login fails unless someone edits the code. The port already comes from configuration, so the password should come from there too.

I'll read it from appSettings under a key made from "SmtpPassword." plus the sender address. Other mail senders use different accounts, so one shared password key would not fit. A key per address lets each sender find its own entry, and I'm giving those senders the same key pattern. The sender address itself stays a literal. If the key is missing, AppSettings returns null and authentication probably fails at Send, so deployment config needs the entry added. A test should confirm the configured value reaches sMail.Credentials for the reports sender and that port and SSL handling stay as they are.